When a dashboard item is selected, its widget definition is looked up through the bare name `Widgets`, which probably does not reach the client widget list from inside the Dashboard namespace, so the code may not build. The lookup should clearly target that list so selection can pair the item with its widget.

Right now the selection code takes the selected DashboardItem, runs SeqModule.TryFind with a WidgetGuidMatcher over `Widgets.widgets`, and wraps the result in AValModule.constant. It returns Some of the item and WidgetDef pair when the guid matches, and None otherwise. Inside LanriNor.Client.Dashboard, the short name `Widgets` probably fails to resolve or resolves to something other than the static class in LanriNor.Client.Widget. Other code in this namespace is being moved to fully qualified names for the same reason, such as the WidgetItem lookup and `Stores.HasPermission`.

I could add a using directive, but that risks new name clashes across the namespace. Writing `LanriNor.Client.Widget.Widgets.widgets` in full keeps the fix local and matches the neighbouring changes. Behaviour should stay the same. The list is still read once per selection and frozen as a constant, and an unmatched guid still gives None. A test should check that a known guid yields the pair and an unknown one yields None. I still need to look for other bare `Widgets` references in this namespace.